The helper for exo item type properties still refers to a type and a converter that carry the old "Genexus" product name, while the namespace and the rest of the product use "Elderen". The wanted outcome is for this helper to use the Elderen-named type and converter, so naming stays consistent and the code keeps building once the old names are gone.

In the helper's nested class, LoadTypeProperties assigns TypeProperties from ExoItemGenexusType.s_GxTypeProps and then fills m_Mapping with ExoItemLength, ExoItemDecimals, ExoItemSigned and other entries. ConvertFrom builds a TypeDescriptorContext and calls a new ExoItemGenexusTypeConverter to convert the AttCustomType. The surrounding namespace is Jalnora.Elderen.Common.Helpers, so the Genexus-named references are out of step. Since the type and converter are probably being renamed to ExoItemElderenType and ExoItemElderenTypeConverter elsewhere, these two references have to follow or the file will not compile.

I am swapping only the type names and leaving the mapping and context logic untouched. I am not adding aliases or keeping the old names, because that would keep the inconsistency alive. The static field s_GxTypeProps keeps its name here, so I should check that the renamed type still exposes it under that name. I also need to search the project for any other uses of the old names. A test should confirm that converting a custom type through this helper gives the same Length, Decimals and Signed values as before.